The HUD setup in CEngineHUD uses a local variable for the vertical row of the side arrows that is misspelled as `_arraowY`. That row also places the Head3 caption and content, the two arrow buttons and the two arrow text areas. The typo makes the layout code harder to read and search, so anyone looking for "arrow" code misses it. The variable should be spelled correctly everywhere it is used, with no change to any rect, position or other behaviour. A similar misspelled parameter in the decal code is being tidied at the same time.

Right now the HUD layout method works out `_arraowY = numRows/2-2` and uses it as the y coordinate for several rects. Head3's caption and content sit at `_arraowY+2`. The left and right arrow buttons sit at `_arraowY` with width 1 and height 3. The left and right arrow content areas also sit at `_arraowY`. The logic is fine; only the name is wrong. Because "arraow" is a typo, a search for "arrow" skips the one value that ties the arrows and Head3 together, and a reader sees the misspelling each time it appears.

The fix is a plain rename to `_arrowY` in the declaration and every use. It is a local in one method, so nothing outside the method can refer to it and the rename stays inside this block. I keep the name and its leading underscore as they are, apart from the spelling, to match how the surrounding code names things. I don't move the calculation into a field or helper, because that would be a refactor rather than a typo fix. The comment above it ("numRows 13 gives row 4") already describes the value correctly and doesn't need changing. I have to catch every occurrence: a missed one won't compile, which is useful because the compiler confirms the rename is complete. The rename in DecalDecorator, `laneTramslation1/2` to `laneTranslation1/2` in `addSpeedAbstract`, is the same kind of name-only change.

There is no behaviour to test here. The real check is that the project builds and the HUD looks the same as before. The arrows should still be centred vertically, and Head3 should still appear two rows below them, using the same `numRows` value. A layout snapshot, if one exists, should not change.